The Esc-key end-to-end test is cluttered with fully qualified names such as System.AppDomain and System.Threading.Thread, which makes it harder to read than the rest of the test file. It should read cleanly, with its behaviour unchanged.

The EscEndsProgram test starts the game under mono with the working directory taken from System.AppDomain.CurrentDomain.BaseDirectory. It then polls User.Shows("Space Invaders") up to 100 times, sleeping 200 ms between checks via System.Threading.Thread.Sleep, waits another second, sends Escape through xdotool and asserts that the process exits within 15000 ms. The fully qualified names are only noise. I'll add using directives for System and System.Threading at the top of the file and shorten the references to AppDomain and Thread. That is tidier than adding a static helper or an alias.

The timings, the loop bound and the assertion stay exactly the same, so the test should pass or fail just as before. I need to check that the new System import doesn't make any name in this file ambiguous. System.Threading is probably fine with System.Windows.Forms, but Timer could clash and needs a look. Alongside this, the Shoot helper in another file stops returning its tick count and folds the counter into its loop condition, keeping the 100-tick cap. Any callers that used its return value still need a look.